The BBMenus helpers LevelSelectWindowPrefab, ScoreLabelPrefab and LevelCompletePrefab are public, so other code can call them directly even though they only exist to help BBMenus build its own menus. They should be private to BBMenus, which keeps its public surface down to the entry points it really means to expose.

BBMenus is a public static class. It builds UI prefabs through EngineHost.BuildAsset. The level select window, the score label and the end-of-level boards (result board, stats board, professor) are each built by a method declared public static. These look like internal building blocks rather than an API for other code. Making them public invites callers to build these assets outside the class's intended flow, and it makes the class harder to reason about and change.

The simplest fix is to drop the public modifier, so each method falls back to C#'s default private. That beats marking them internal, which would still leave them open across the assembly. The risk is that some other file calls one of these methods. I probably expect none, but I still need to search the project before relying on that. The real check is that the project compiles with no access errors and that the menus still build the same way.